The EngineInfo window scans the car's PlayMaker FSMs on a background thread, started from Update when the window opens and then about once a second. Engine objects and FSM variables can only be read safely on Unity's main thread. Reading them from a worker thread risks errors, inconsistent values or crashes while the player has the window open in the game level. I want the periodic status scan to keep its current behaviour: an immediate first scan when the window opens, then a refresh about once per update period. It should run where the game data can be read reliably.

Today Update, on level 3 with the window shown, creates a Thread running GetCarStatus the first time, when _motorStatusUpdate is null. It then adds Time.deltaTime to _timer. Once _timer passes _updatePeriod, it starts a new thread only if the previous one is no longer alive, and resets the timer either way. GetCarStatus walks every PlayMaker FSM and re-binds the tracked wear and damage entries to live variables. That is exactly the kind of Unity object access that belongs on the main thread. The worker thread is the root problem, not the scheduling around it.

I could try to keep the thread and marshal the results back, but the scan itself is what touches Unity objects. Nothing useful would be left to do off-thread. The simplest fix is to call GetCarStatus directly from Update and drop the thread and the System.Threading using. The null check on the thread was doing two jobs: it detected the first frame and it held the handle. I'm replacing it with a boolean, _motorStatusUpdated, which is set before the immediate first call so it runs once. The IsAlive guard and its comment about skipped ticks no longer make sense, because a synchronous scan always finishes before the next frame. The timer just calls GetCarStatus and resets to zero.

The doc comments need the same update. wearElementsSorted no longer needs the note about the GUI drawing the previous snapshot during a scan, since the GUI and the scan can't overlap now. GetCarStatus's summary should say it runs on the main thread from Update. One edge case: the flag is never reset when the window closes, so reopening the window won't trigger an immediate scan. That matches the old code, which never cleared _motorStatusUpdate either. Other code may also have touched the thread field, so I should search the rest of the project for _motorStatusUpdate and anything else written for the threaded version.

A synchronous scan costs frame time about once per period. That is acceptable for correctness, but worth watching if the FSM walk turns out slow. A test should check three things: opening the window on level 3 triggers exactly one immediate scan, later scans occur only after _timer exceeds _updatePeriod, and no scan runs on other levels or when the window is hidden.